Tests in the "Game" collection cannot advance the shared test game on their own. The GameStart fixture runs frames only in its constructor loop, until the game reports Done. A test that starts a flight needs to drive a few frames itself, including the work handed to the UI thread, and then check that the aircraft actually moves.

Today the GameStart constructor points MonoGame's Threading class at the current thread through its _mainThreadId field. It looks up the Run method by reflection, keeps it in a local, and loops RunOneFrame followed by invoking Run until Game.Done. After construction nothing can step the game again, because the reflected method is gone with the constructor's scope. A test that calls core.StartGame() and then wants frames to pass has no way to pump both the frame and the queued UI-thread work in the right order.

I will keep the MethodInfo in a readonly field and move the frame-then-run pair into a public Step method. The constructor loop then calls that method, so the startup path and tests share one definition of a frame. This is better than exposing Game.RunOneFrame on its own, since callers would forget the Threading.Run call. Step should only be called from the thread that set _mainThreadId. A test should start a flight, step a handful of times, and check three things: the state is Playing, the position has changed, and core.Exception is null.